The test files' comments still point to internal bookkeeping, such as "issue 2 point 8", "slip A4", "slip A6" and "(A8)". A reader without that tracker cannot tell what a check protects. Each comment should say in plain words which game rule the assertion pins down, so the tests explain themselves. What the tests check stays the same.

In the rule tests, the header names "issue 2 point 8". Two inline comments name slips. The de-crit check says "slip A4 rolled without it", where the point is that curDeCrtical takes part in the crit roll. The weapon drop check says "slip A6 capped at twice the level", where the point is that a level-20 weapon would pass twice the difficulty-1 cap. I am rewording each comment to state the rule it guards. Deleting the comments would lose why the loop of 20 rolls, or the "_20_" string, matters.

The combat and base tests have the same kind of references: issue numbers in the headers, and slip or letter codes beside the exp, the round count, the rage-only hit bonus, the power burst effect, the talent values, the free talent point, the quest reward flag and the diary list. I am rewording those in the same pass so no code is left behind. No assertion, seed or value changes, so the tests should still pass unchanged. I should grep the remaining test files for any leftover "slip" or "issue" markers.